The registration tests are scattered. The check that ICP stops early once it converges, and that the parallel pair search is complete when SetMatrix returns, lives in its own test. It rebuilds a target mesh and inputs that the main registration test in another file already has. I want those assertions folded into that existing registration test, so registration coverage sits in one place without duplicate setup.

Right now IcpStopsOnConvergenceAndAsyncPairSearchFinishes builds its own target by merging an ellipsoid and a box through JobTests helpers, applies a small rotation and translation, and makes a moved mesh. It then checks three things. ICP lands within 0.03 of the true transform, NumOfIteration falls between 2 and 100 (below the 300-round cap), and a parallel RegistUnit gives the same PairDistAvgWhole as a sync one after SetMatrix with a 0.5 shift, to 6 places. The registration test in the other file already has moved, target, t and p in scope and already exercises RegistFunc, so a separate setup only repeats work.

I'll delete this test and add the same assertions to the end of that test. There they can use RegistUnit without the full namespace, provided that file imports BrileDor.Geometry.Registration. I should confirm that import. The other test's target and transform differ from the ellipsoid-plus-box fixture, so I need to check the 0.03 and 2–100 bounds still hold. The 2-iteration lower bound matters because it shows ICP actually iterated.